On a device set to French, reprinting a ticket does not work. The date field shows the picked day, for example 20/DÉC/2026, but sending the folio does not bring up the ticket details. Reprint should work whatever the device language is, since cashiers may run phones in any culture.

In the reprint view, etyDateText is built as day/month/year. The month is the current culture's month name, cut to three letters with Substring(0, 3) and uppercased, and etyDate is then copied from that display text. According to its comment, btnSend_Clicked checks etyDate for emptiness and passes it through Convert.ToDateTime. For es-MX the text probably parses, but a French abbreviation like "DÉC" likely does not, so the send fails. The fix is to let the query take date.Date, which already holds the picked date, and keep etyDate only for the emptiness check. Building the query date by parsing display text back into a date would depend on the culture again. I also change the month cut to String.Concat(...Take(3)), because Substring throws when a month name is shorter than three characters. That pattern recurs, so the deposit view gets the same change.

The test switches CurrentCulture and DefaultThreadCurrentCulture to fr-FR after logging in. It picks 2026-12-20 and checks that the field reads "20/DÉC/2026". It then sends folio 100002 and checks that TicketDetailsDialog appears showing that folio. The culture goes back to es-MX in a finally block, so a failing assertion cannot leak French into other tests.